The office tools module has no power calculator registered in its container, so nothing in it can resolve one to work out the producing units' power, energy, cost and CO2e from the samples and the hourly price and emission factor. Each load needs a fresh calculator, because the consumer adds onto the results it is given.

In its setup the module registers a time-series service only when none is registered yet, and then builds the ViewModelLocator from the container. Resolving IPowerCalculator from that container probably fails today because no mapping exists for it. The new PowerCalculator in the Data.Client model takes the container and resolves IEnvironment from it. It fills a PowerResults that the power analyzer then adds waste and stops to. So a shared instance would pile up totals across loads. That rules out RegisterInstance, which the neighbouring time-series code uses. A RegisterType mapping with the default lifetime hands out a new calculator on each resolve.

I keep the IsRegistered guard so that a host or a test that has already mapped its own calculator is left alone. The mapping has to exist before the locator is built, because view models may resolve the calculator through it. The file also needs a using for the Data.Client.Model namespace. A test should resolve the calculator from the booted framework and check that LoadData passes the same instance back to onDone. It should also check the heater and fan totals, the waste and the article figures for the Oven 3 sample hour.